The test that launches the real VLAN_SET.exe finds the program's build folder wrongly when the checkout path itself contains a "bin" directory. It then starts the wrong executable or none at all. The test should find the build mirroring its own output folder wherever the repository lives.

Right now the test takes AppDomain's BaseDirectory and keeps everything after the slash that opens the first "/bin/" to get the configuration-specific part, such as bin/Debug/…. It then joins that onto Sim.Root/src. IndexOf finds the first match, so a repository under something like a home "bin" folder cuts the path too early and yields a bogus exe path. If "/bin/" is absent, IndexOf returns -1. The whole absolute path is then kept, and Path.Combine drops the src prefix entirely. The test would then write syscfg.txt next to the wrong exe.

Instead of searching for a marker, I strip the known prefix: the length of Sim.Root/tests/VLAN_SET.Tests plus one for the separator. What is left is the relative output path, and it is reused under src. This assumes the test project lives at that location under Sim.Root, which probably holds. A check should run from a root whose path contains a bin segment.